When handler mappings are read from IIS, the verb and scriptProcessor values come back wrapped in a literal @"…" prefix and quotes. Callers that show or reapply these settings get corrupted strings. Those fields should hold the plain attribute values, the same as path and modules already do.

Today, when I build each handler entry from pCollection, strPath and strModules are the raw attribute values. strVerb and strScriptProcessor are handled differently: each gets the text @" put in front and a closing quote put after. That looks like C# verbatim-string syntax that leaked into runtime data. It is harmless only if something later pastes these fields into source text, and I still need to check whether anything does. Any comparison with a real verb such as GET,POST, and any write-back of a processor path into the handlers section, ends up carrying the extra characters.

The fix is to assign the attribute strings directly. I should not strip the wrapper later at each place the value is used. I also need to find any consumer that strips or expects the wrapper and update it. A null attribute is probably still worth a look, since the concatenation used to turn null into @"" and will now leave it null. A test should load a handler with a known verb and scriptProcessor and confirm that strVerb and strScriptProcessor equal those values exactly.